In the auditing remote object layer, the code that reads audit event record sets casts the row count to long explicitly every time it is assigned to the record-count output. It does the same inside the loop bound that walks the rows. These casts from int to long do nothing and make the code noisier. Please tidy them up without changing behaviour: the same counts reported, the same empty-set handling, and the same iteration over rows.

In three places the code reads parameterRecordSet.Tables[0].Rows.Count into an int, numOfRecords or iNumberOfRecords. It then writes that value to parameterNumberOfRecords through an explicit (long) cast. One loop also compares (long)i against parameterNumberOfRecords. The comparisons with 0L suggest parameterNumberOfRecords is a long, and a long parameter is probably what the method signature declares. C# widens int to long implicitly and without loss, so the casts are redundant. Dropping them leaves the compiled meaning the same. In the comparison i < parameterNumberOfRecords, i is still promoted to long. I am not changing the parameter's type or narrowing it to int, because callers probably depend on that signature. Narrowing would also need a check or a cast in the other direction, which is more risk than a tidy-up is worth.

Edge cases: a count of zero still hits the == 0 and == 0L branches, which dispose or close the record set. The loop still runs from 0 up to, but not including, the count. No other code needs to change, since nothing outside these assignments sees a difference. A test should pin down three things: an empty table sets the count to 0 and takes the early-close path, a table with N rows reports N and builds a DBEventCollection with N entries, and the date_time field is read for every row.